Several scripts are cluttered with redundant qualifiers. In playerControl, the nested motion-state enum is referred to through its own enclosing class name. Elsewhere, Unity types carry the full UnityEngine prefix, values are cast to types they already have, and there is an empty explicit constructor on a MonoBehaviour. Tidy these to the plain, idiomatic form without changing behaviour, so the code is easier to read and maintain.

Inside playerControl, the fields motion and lastMotion, and the method that maps the integers 0 through 6 onto states, all write playerControl.motionStateEnum.X. The code runs inside playerControl itself, so the enum name alone resolves to the same nested type. Dropping the qualifier changes no meaning, and the mapping stays the same: 0 is none, 1 Jumping, 2 Running, 3 Falling, 4 Climbing, 5 Idle, 6 OnTramWay. Both fields still default to Jumping. The fields stay public. Other scripts that reach the enum from outside must keep the qualified name, which is why I change only the in-class uses.

The same pass covers the sibling scripts. In menuElement and menuBrowser, UnityEngine.Color and UnityEngine.Vector3 become Color and Vector3. I should confirm those files already import UnityEngine and that no local type named Color or Vector3 shadows the Unity one. In stageData, the cast to Vector2 on midWP's result goes, since Unity converts the Vector3 it returns to Vector2 implicitly. In pathObject, the cast to Vector3 on initialPos goes, since it is already a Vector3. The empty hudControl constructor can be removed, because Unity builds MonoBehaviours itself. There is nothing new to test. The project should compile cleanly, and motion state changes, menu fades and cursor placement should behave exactly as before.